When the camera-event segment wizard applies its fields to a TimePoly segment, the delta rotor angle, start acceleration and end acceleration are taken from whatever text the user typed. That can differ from the value the numeric control actually holds, for example text beyond the control's limits. The segment should receive the value the control holds. Text that cannot be parsed should still leave the segment's previous value in place.

Right now, for nu_DeltaRotorAngle, nu_StartAcc and nu_EndAcc, the apply step runs float.TryParse on the control's Text and writes the parsed tmp straight into the segment. That skips whatever the control does to turn text into its Value. These look like numeric up-down controls, which probably clamp to their minimum and maximum and round to their configured precision. If so, a typed number outside the allowed range would reach the segment unclamped, and the segment would disagree with what the form shows once it refreshes. The fix is to assign (float)Value in each branch.

I'm keeping the TryParse gate rather than reading Value unconditionally. With the gate, text that fails to parse still leaves the segment's previous value alone, which is the behaviour the comment promises. I'll reword the comment to say Text is checked before Value is read. The field handled just above these three still needs a look for the same pattern. Tests should cover two cases. First, a parseable but out-of-range entry should give the segment the control's Value. Second, unparseable text should leave the segment unchanged.